The UI scripts copy method parameters into local variables (goBtn, comeAction, onAfter) only so the closures can use them. This adds noise and duplicate names. The closures should use the parameters directly. Behavior stays exactly the same, and the code becomes easier to read.

In BtnClickAction, the returned delegate reads goBtn, which is a copy of thatGoBtn. QuitAction copies thatComeAction into comeAction and then uses it in the onClose handler for the last two of the three navi.Push arguments. The credit popup's close path does the same with onAfter. None of these parameters is reassigned anywhere in these methods. A C# lambda already captures the parameter itself, so the copies add nothing. They look like the defensive pattern for loop variables, which does not apply here.

I'll delete each copy and point the closure at the parameter. That includes the recursive QuitAction(thatComeAction) call and the comment in the credit popup that names the callback. The null check on thatGoBtn stays. Behavior does not change. A quick check should confirm that the back button still pushes a working re-entry action, and that the credit popup's after-close callback still runs once popupState is back at eNone.